In CopyPlanner, the pattern variables that receive a copy target's duplex and colour mode overrides are named `dd` and `cc`. These names say nothing. They should read like the surrounding Portuguese names (`perfil`, `alvo`), so the override block is easier to follow. Behaviour must stay exactly the same.

In CopyPlanner the target `alvo` can override fields of the working profile `perfil`. When `alvo.Duplex` has a value, a property pattern binds it to `dd` and assigns it to `perfil.Duplex`. `alvo.ColorMode` works the same way through `cc`. The neighbouring code uses Portuguese names (`perfil`, `alvo`), so two-letter throwaways stand out, and `dd` and `cc` tell a reader nothing about what they hold. I'm renaming them to `lado` (side, for duplex) and `cor` (colour). I'm keeping the `is { } x` form instead of switching to `.HasValue`/`.Value`, because the pattern already reads cleanly and this is purely a naming change.

The variables are scoped to the enclosing block, not just to their single `if` statements. I should still confirm that the method doesn't already declare a `lado` or `cor` elsewhere, which would clash. Nothing else in the file needs to change. Existing tests on duplex and colour overrides should pass unchanged, because the logic is identical.